Accepting a candidate fails when the recruit job has no interview stages set up: there is no first stage, and the evaluation or the follow-up emails crash instead of completing. Also, when an accepted candidate's first stage has responsible interviewers and needs no invitation, those interviewers get the candidate's acceptance email and a notification built from it, instead of the message meant for them about the interview. Acceptance should work whether or not stages exist, and interviewers should get the interview-stage email and notification.

Two paths are involved. In the evaluation path, when `applyForJob.EvaluationStatus` equals `EvaluationStatus.Accept`, the code reads `interviewStage.PersonalInterviewStageCode` and builds a `JobApplyingStagesDto`. It never checks whether `interviewStage` exists. In the email path, the code takes the stages from `GetRecruitJobStagesByJobCode`, picks the one with `StepNumber == 1` using `FirstOrDefault`, and passes `initialRecruitJobStage.PersonalInterviewStageCode` straight into `PersonalInterviewStagesRepository.GetById`. A job with no first stage therefore throws a null reference in both places.

The smallest fix that keeps the current behaviour for jobs that do have stages is to guard each use. In the evaluation, I only do the stage assignment when the decision is Accept and `interviewStage` is not null. An accepted application on a job without stages keeps its evaluation date and status and simply gets no stage row. In the email method, `perInterviewStage` becomes null when there is no initial stage. The condition for mailing interviewers uses `initialRecruitJobStage?.UserCodeResponsibleInterview`. With no stage, `string.IsNullOrEmpty` is true, the negation is false, and the `&&` stops before `perInterviewStage.NeedInvatition` is read. I don't need a separate null check there. Everything inside that block can then assume both objects exist.

There is a second problem inside that block. `GetEmailTemplateForInterviewStage` is called with the recruit model, the foreigner user code, `EmailTemplateCodes.UserCandidateRecruitment`, the stage and the stage count, but its result is thrown away. The mail to the interviewers then goes out with `emailTemplate.Subject` and `emailBody`. Those come from the candidate template (`CandidateEvaluationAccepted` in this branch), so the interviewers receive the candidate's message. `SendNotificationToUsers` is given the same `emailTemplate`. I'll keep the result of the interview-stage call and use its `Subject` and `Body` for the mail, and pass that same object to `SendNotificationToUsers`, so the email and the notification match.

This only works if `GetEmailTemplateForInterviewStage` returns an object with `Subject` and `Body`, and if its type is accepted where `SendNotificationToUsers` takes `emailTemplate`. I still need to check its signature. It may be void today or return something else, in which case it has to change as well. I could instead build a second template inline here, but that would copy logic the helper already holds, including the stage count and recruit data it uses to fill the text.

Edge cases. If `UserCodeResponsibleInterview` holds codes that don't parse, `Split(',').Select(int.Parse)` will still throw. That is outside this fix. If the interview-stage template comes back null, the new `Subject` access will throw, so I should confirm the helper always returns a template or guard it. The candidate's own acceptance mail is sent earlier in the method and is not touched by this change.

Tests should cover four cases. Accepting a candidate for a job with no stages completes without an exception and sets no `PersonalInterviewStageCode`. The email method with no step-one stage sends no interviewer mail and does not throw. With a step-one stage that has responsible users and `NeedInvatition` false, the mail to those users carries the interview-stage subject and body, not the candidate template's. The notification gets that same template.